Chart components still pull their theme colours through AppHost.AppContext2.GetInstance().AppTheme, not the theme manager that owns the active theme. The volume bar renderer's ThemeChanged should read the active theme's colours the same way the other chart pieces do, so volume bars and the moving-average line follow theme switches.

In ThemeChanged the volume renderer fetches ThemeColors from AppHost.AppContext2.GetInstance().AppTheme.Colors. It builds the fixed, up and down brushes and the text colour from that, and then makes a second, separate trip through the same accessor for Chart_VolumeBars_MovingAverageColor. The rest of the charting code is moving to ThemeManager.Instance.ActiveTheme: the price scale, track cursor, info window and toolbar overflow all switch in this same pass. So this file should switch as well, or the volume bars would be the one piece still reading the theme through the app context. I change both the local currentThemeColors and the moving-average line to read ThemeManager.Instance.ActiveTheme.Colors. The font still comes from AppContext2's FontList. I leave that alone because it is not theme colour, and the other renderers keep using the app context for non-theme services too.

A test should switch themes and check that the up, down and fixed volume brushes, and the moving-average pen, pick up the active theme's colours. The existing Chart017 test counts pixels against the volume colours and switches to ThemeManager's ActiveTheme in this same pass, so it should keep passing.